Loading labels fails completely if a single label, or its category, has an invalid or missing colour. The result ends up null and nothing is logged. One bad colour should only cost that label its colour. The other labels should still load, and failures should be logged so they can be diagnosed.

Right now the colour conversion sits inside the per-label loop. ColorConverter.ConvertFromString throws when the string is invalid or when both label.Color and labelCategory.Color are null. That exception escapes to the outer catch, which aborts the whole load, leaves the result null, and swallows the error silently. I'll wrap just the LabelColorSet assignment in a local try/catch that logs through DiagnosticLogging.Instance.LogException and moves on. That way the bad label keeps a null LabelColorSet, still gets its LabelCategoryGuid back-reference, and the loop continues. I'll update the comment to describe this.

I'm keeping the outer catch so other failures still abort the load, but it also gets a LogException call so it no longer fails silently. Callers should probably be checked to confirm they tolerate a label whose LabelColorSet is null. A test should load a set with one bad colour string and one valid label, then check that both labels load, only the valid one has a colour set, and the exception was logged.